The Big Two game and its API namespaces cannot be loaded at startup today, because none of them is registered with the namespace initializer table. Only the poker utilities and other namespaces get set up. Big Two should load like those, in dependency order, so the game and its API work.

NamespaceInitializers builds a table that maps each namespace name to its Initialize method, using Add. It already covers the norsavel.poker-utils.combination namespaces, and the meta-game entries come after them. The new Big Two initializers exist: BigTwoUtilsInitializer, BTCombinationTypeInitializer, BTGameStateInitializer and the others. Nothing maps "norsavel.big-two..." to them, so a require of those namespaces has nothing to run.

I follow the pattern the poker entries use and place the Big Two block right after them. I list leaves before the namespaces that depend on them: combination.rank, combination.type, utils, combination, state, then the root norsavel.big-two, and last norsavel.big-two-api. The rank entry points at CombinationRuleLoader.Initialize, a different naming convention from the rest, so I need to confirm that class exists. The order probably matters only if the table is run in sequence rather than looked up on require. State, for example, resolves vars such as norsavel.big-two.combination/empty-combi?. A test should require norsavel.big-two-api and check that vars like norsavel.big-two.utils/datafy are bound.